The workbook settings object reports whether a workbook uses the 1904 date system, but the accessor for it has an unclear name. Every place that turns a date into a serial number or back passes this flag, including the week filters (this week, next week, last week), chart values, sheet search, text import, the cell encoders and value conversion. Readers cannot tell from those calls what the flag is, so it is hard to confirm the right date system is used. The accessor should have a descriptive name that says what it reports. Behaviour must stay exactly the same.

In the date filter, the ThisWeek, NextWeek and LastWeek branches each compute a whole-day serial. They call SpreadsheetUtils.DateToDouble with the date and a flag read from sheet.GetPageSetup().GetWorkbook().GetSettings().qqa(), cast the result to int, and then build Sunday-to-Saturday bounds from DayOfWeek. The comment above warns that the date-system flag taken from the sheet must match the one later passed to the match methods. With the name qqa, nothing at the call site shows that this is the date-system flag, so a reader cannot check that warning by reading the code.

I will rename the accessor to Is1904DateSystem and update every caller in one pass. That covers this filter, chart data values, sheet search, cell-text import, both BIFF cell encoders, and the Spreadsheet8 NormalizeValue and DoubleToDate paths. I could add a well-named wrapper and leave qqa in place, but that keeps two names for one fact, and new code might still use the opaque one. A plain rename lets the compiler point out any call site I miss. Reflection or string-based lookups of the old name would not be caught that way, so they still need a look. The same sweep renames a few other unclear members, such as the ProgressTracker step, the chart's page-setup getter and the wildcard comparer. They follow the same reasoning.

Nothing in the arithmetic changes. The int cast, the DayOfWeek offsets and the plus and minus seven-day shifts all stay as they are. Tests should fix the bounds for both date systems. Using the example in the comment, a Wednesday with serial 100 gives bounds 97 and 103. Next week and last week should give the matching spans seven days later and earlier. A 1904 workbook should also produce serials that agree with the values its date cells hold.